The deck test's "too few cards" step also asserts that a five-card deck of nothing but "Grip" is refused. That is a copy-limit question, not a size question, and it does not fit the step's stated purpose. The step should check only the four-card case.

Right now the step takes the first four cards of me.deck and asserts that CareerRules.SetDeck rejects them. On the same line it also asserts that SetDeck rejects Enumerable.Repeat("Grip", 5). The comment says the step is about too few cards and that neither deck rule accepts four. Five Grips meets the 5-to-40 size bound that the SAVE DECK message states, so any rejection there comes from some other rule, probably copy counts or discoveries. That concern is covered a few lines later under "Quick decks: more copies than the discoveries allow are refused." I still need to check whether SetDeck applies that kind of limit to career decks at all. If it does not, the extra assertion is wrong. If it does, it belongs in its own step.

I'll drop the five-Grip assertion and keep the four-card one. The rest of the step should stay the same: SAVE DECK reports no enabled control, the "A deck holds 5 to 40 cards" message shows, and SaveTableDeck returns false. That keeps the size bound pinned without relying on how Grip copies are counted. This fits the wider pass over the other tests, which removes assertions on incidental behaviour.